Several controllers in ScopeGUI.Controller name their helper for pruning empty configuration tree nodes with a misspelling ("Emty"), and a local result variable is also misspelled elsewhere. The names should be spelled correctly so the code reads cleanly and is easy to search, with no change in behaviour.

In this controller the helper RemoveEmtyConfigNode is private static. It takes the root TreeNode, collects entries into a dictionary and removes the empty config nodes. It is called right after LoadDataCaptureparameter2 fills deviceNode. Sibling controllers each keep their own private copy under the same misspelled name, and one of them also has a variable called restult. I'm renaming each copy to RemoveEmptyConfigNode along with its call site, and restult to result.

I'm only renaming, not merging the duplicates into one shared helper. That would be a structural change with its own risk, since the bodies differ at least in their local names. The methods are private, so callers outside each class can't depend on the names, and the compiler will catch any call I miss. Other files probably need the same edit, so I'll search the whole solution for "Emty" and "restult" and check for reflection or string-based references. Behaviour stays the same, so no new test is needed. A clean build and the existing tests passing are enough.